The salvage station's prefab name "piece_salvagestation" is typed out as a literal in several places in the plugin: when cloning the incinerator, when looking the piece up before registering it, and when unlocking it for the local player. The hammer description is also hard-coded here. The name and description should each come from one shared definition, so a future rename or wording change cannot leave the clone, the lookups and the unlock out of step.

Right now the cloning step passes "piece_salvagestation" to CreateClonedPrefab, and the registration and UnlockForLocalPlayer code each search for that same string, first in PrefabManager and then in ZNetScene. The piece description is an inline string in the PieceConfig. Nothing is broken today because every copy matches. But if someone edits one literal and misses another, the lookups return null. Registration then takes its null branch, and the unlock quietly gives up because it finds no Piece.

The project already has SalvageStationPrefab with PrefabName and Description. I want every site here to read from it instead of repeating the values, and I am touching only this file. Before swapping, I still need to check that PrefabName really equals "piece_salvagestation" and that Description matches the current hammer text. Otherwise this refactor would rename the prefab, which would likely break existing placed pieces in saved worlds. I am not adding a local constant here, because a second source of truth is exactly what I am trying to remove. The plugin's display Name stays as PluginName, and the other PieceConfig fields stay unchanged.

The fallback order stays the same: PrefabManager first, then ZNetScene, with the null check on ZNetScene.instance kept in the unlock path. A test should confirm that the cloned prefab is findable under SalvageStationPrefab.PrefabName through both lookups. It should also confirm that the registered piece carries the shared description and that unlocking still succeeds for the local player.